When the pipe server thread gives up, for example after too many failed pipe starts in a row, it stops silently and nothing reaches the log. Operators then cannot tell why the pipe listener died. The failure should be logged, while a normal thread abort stays quiet.

Today the listener loop runs while FormMain.StartNewPipes is true. Once tries exceeds maxpipeconnectioncount it throws "Too many pipe start errors". The outer bare catch swallows that exception and every other one, so the thread ends with no trace. The comment above the check even says the thread exits without logging. The cause is simply the empty catch-all.

I'll split the handler into two. The first catches ThreadAbortException and stays empty, because aborting the thread at shutdown is expected and shouldn't look like an error. The second catches Exception and logs it through LogController.Log.Error with the exception attached. I'm not rethrowing: an unhandled exception on a background thread would probably take down the whole process, and ending the thread is still the wanted behaviour. The comment needs updating to say the error is logged. A test should force repeated pipe start failures and check that one error entry appears with the exception. It should also abort the thread and check that nothing is logged.